In the server's form, the two help links have swapped actions. Clicking the group-search help link runs the notification link's handler, and clicking the notification link runs the search link's handler. Each link should run the action that matches its own label, so users get the help they asked for.

In the designer setup, linkLabelSearchGroup wires its LinkClicked event to linkLabelNotification_LinkClicked, and linkLabelNotification wires its LinkClicked to linkLabelSearchForm_LinkClicked. The handler names show the pairing was meant the other way around, so the cause is just crossed wiring of the two event subscriptions. The fix is to point each label's LinkClicked at the handler that matches its name. Both handlers already exist and both labels already subscribe, so no new code is needed.

I could swap the bodies of the two handlers instead, but that would leave the names misleading and the confusion would come back. Rewiring in the initialization code is the smaller, honest fix. I should also check whether linkLabelSearchText or any other label uses either handler, so I don't break another subscription. A manual check, or a UI test if one exists, should confirm that clicking each label opens the content that matches it.